Asking GamePrefabs.GetPrefab for an empty cell (ItemKind.None) logs a "No prefab for …" error every time, although an empty cell simply has nothing to show. This floods the log during board and editor drawing and hides real errors. Empty cells should quietly return null. A genuinely missing prefab for a real item kind should still be reported.

Right now GetPrefab looks up the first item whose kind matches and whose colour either matches or is ColorKind.Random. If nothing is found, it logs an error and returns null. Callers probably ask about every cell, empty ones included. A None item has no entry, so each empty cell produces a spurious error. The null return is already correct. Only the log is wrong. Rather than registering a dummy entry for None, I keep null as the answer for "nothing to draw" and skip the log only when itemKind is None. For every other kind I still log, because a real gap should stay loud. The successful lookup stays the same.

The scene setup elsewhere now registers Random-colour placeholders for the other kinds, and the edit command builds its prefabs through GameScene.Prefabs(). With that in place, the only remaining miss should be None. A test should check three things. None returns null and logs nothing. An unregistered real kind still logs. A Random entry serves any colour.